The local variable that holds the value read from file_AppRequeridaOpcion_<option> has a misleading name in the option-selection button. It is called varAppBundleIdentifier, but the value is an app number. That number is used as the suffix of the file_PNMiniIconoApp_ key, and that key is what actually holds the package name to detect. The name should say what the value is, and it should match the other places that read the same key. Behaviour must not change.

In PG_Boton_Elegir_Opcion, the type-2 and type-3 unlock branches read PlayerPrefs "file_AppRequeridaOpcion_"+varOpcionElegida, trim it, and store it in varAppBundleIdentifier. The code then concatenates it onto "file_PNMiniIconoApp_" and passes the looked-up string to CGUtilidadesGeneral.DetectarAppInstalada. So the variable is not a bundle identifier. It is only an index into another key, and the real identifier comes from that second lookup. A reader who trusts the name could pass it straight to DetectarAppInstalada and silently break detection. The same value has other names elsewhere too: nombreApp in CGUtilidadesGeneral, and AppID in CandadosDentroMensaje and ControladorMenuHome. The comment in CGUtilidadesGeneral already calls it "an app number", so I am renaming it to numeroApp in every one of those places.

This stays a pure rename, so nothing else about the logic changes. Trim() stays, the int.Parse of the level requirement stays, and the level-then-app order of the type-3 condition stays. I am deliberately not pulling the two-step lookup into a helper. That would touch more code than a naming fix calls for, although it may be worth doing later. Nothing observable should differ, so a test only needs to confirm that options of type 2 and type 3 still unlock and set opcionElegida under the same PlayerPrefs setups as before. I should also grep for any remaining uses of the old names after renaming.